Querying for a long click reports it only once per press, but doing so wipes out the record that the press is a long click. Other logic that checks whether the current press is long then sees the wrong state. A long click should still report once per press while the press stays known as long.

Today the long-click query returns true when flagIsLongClick is set and then clears flagIsLongClick itself, so the second call in the same press returns false. The problem is that flagIsLongClick also describes the state of the press. Clearing it on consumption probably makes the rest of the controller forget the press was long. That could affect release handling, the very-long-click path, or a timer that sets the flag again while the button stays down. I need to check each reader of flagIsLongClick to confirm.

I plan to keep the state and the consumption separate. A new flagLongClickUsed records that the one-time report has happened. The query returns true only when flagIsLongClick is set and flagLongClickUsed is not, and then sets flagLongClickUsed. The new flag must be cleared when a click starts, next to flagIsDrag, and in the reset routine, next to flagIsLongClick. Otherwise the next press could never report a long click. A test should pin down three things. During one held long press, the query returns true exactly once. flagIsLongClick stays set after that call. A new press can report a long click again.